The UI tests for the device screens and the dialogs each keep their own copy of the setup and expert passwords. They also each repeat the two calls that set those passwords in Config before a test runs. The test classes can silently drift apart: one copy gets edited and the other does not, and a test then fails for a confusing reason. I want one shared definition of the test passwords and one shared way to install them. Every test class should then rely on that, so a future change to the passwords is made in a single spot.

Right now DeviceTests and DialogTests each declare private constants for the setup password ("setup-secret") and the expert password ("expert-secret"). Each has a start helper, startConnected in DeviceTests and start in DialogTests, that launches the form and then calls Config.changeSetupPassword and Config.changeExpertPassword with those constants. DialogTests.AuthenticationRules repeats the same pair of calls after Config.init. The tests then pass these constants to Ui.AnswerPassword, or type them into the tbPassword box of Form_Authenticate.

The duplication is the whole problem. The tests cannot fall back on whatever defaults Config ships with. The doc comment I intend to write says those defaults exist in Config only as digests, so the tests need plain passwords they set themselves. Each class reached that conclusion on its own, and now the literals live in two places.

Ui is already the static helper every test class uses for pumping, waiting, answering dialogs and finding controls. So the obvious home is there: two public constants, SetupPassword and ExpertPassword, plus a SetPasswords method that makes the two Config calls. I could have kept the constants in each class and shared only the method. That would still let a class's literal disagree with what SetPasswords installs, and the two must match. A separate base class for the tests was the other option, but the tests already reach their helpers through Ui, so a base class buys nothing. Ui needs a using for CalnoNix.Code.Basic so it can see Config. That namespace is probably where Config lives, since the test files already call it.

Every reference then changes over. startConnected and start call Ui.SetPasswords. Each Ui.AnswerPassword call uses Ui.SetupPassword or Ui.ExpertPassword. AuthenticationRules calls Ui.SetPasswords in place of its two Config lines. The password-change test has to use Ui.SetupPassword in the authenticate answer and in the final passwordValid assertion. That assertion checks that the old password is rejected after the change to "changed-secret", so it must name exactly the value SetPasswords installed. The wrong-password case in AuthenticationRules appends "x" to the setup password and should keep doing so against the shared constant. Other test files probably set passwords the same way, and they still need a look.

No test behaviour should change. Every test should pass exactly as before, with the same passwords in effect. The checks that matter are the ones that rely on agreement between what SetPasswords writes into Config and what the tests type: the setup and expert locks opening, passwordValid rejecting the old setup password after the change, and the wrong-password and cancel cases leaving the level locked.